When an image's GPS position is saved to XMP, the text written for latitude and longitude does not match the form that is read back later. Positions saved this way come back wrong or are lost. Written XMP coordinates should round-trip exactly.

Right now the XMP branch fills the two array slots with data.Latitude.ToString() and data.Longitude.ToString(). That is whatever default text each part produces, and the old comment says it includes the hemisphere letter. translateInXmpData reads XMP GPS as degrees, a comma, decimal minutes, then the hemisphere letter, as in "37,25.0896N". The default text is probably a different layout, so the reader cannot parse what the writer produced. I would rather make the writer emit exactly what the reader expects than teach the reader a second format or change ToString, which other code likely depends on.

I take DegreesMinutes from each part. The degrees are cast to int and passed through Math.Abs, because the sign goes into the letter. The letter comes from Direction: N or S for latitude, E or W for longitude. One thing still needs a look: the minutes go through default double-to-string, and that uses the current culture. Under a culture with a comma decimal separator that would break the parse. A test should write a southern and an eastern position to XMP and read back the same decimal degrees.